The code that applies dark frames and flat fields checks whether each image loaded by comparing the result against a bare 0 in several places. A reader cannot tell from those checks what 0 means. The success check should be named and readable, and it should be consistent with the other cleanups of magic values in the stacking code. Behaviour must not change.

Today the dark-frame load (darkRawImageS.Load), the combined flat load (fFlatRawImage.Load) and the per-channel flat loads (fFlatGRawImage and fFlatBRawImage) each assign an int to ret. Each then treats anything other than 0 as a failure, which leads into the isLoggingEnable branch and the error handling. The 0 is a magic number: success is implied rather than stated, and any future Load implementation has to know this convention. I am replacing each literal with a named LOAD_SUCCESS constant. I probably need to define it with the value 0, or confirm that one already exists where this class can reach it, so that every comparison behaves exactly as before.

I could instead change Load to return a bool or an enum. That would touch IRawImage and every implementation that RawImageFactory produces, and every other caller, which is far more than a readability fix needs. The same tidy-up is going on in the stacking loop, where the (int) casts on the CALCULATE_MODE constants are being dropped. Those constants are probably already plain ints, and that needs a quick check. There is no new logic to test. What matters is that the constant equals 0, that a failed dark or flat load still takes the error path, and that a successful load still continues.